Opening a dialog while the shell application has no active window, for example during startup or after the last window has closed, goes wrong when the dialog tries to set its owner. Dialogs should still open normally in that case, just without an owner window.

Three places in this dialogs code resolve IShellApplication from the UnityContainer. Whenever the resolved app is non-null, each one sets Owner to Window.GetWindow(app.ActiveWindow as DependencyObject). When ActiveWindow is null, the cast yields null and Window.GetWindow is handed null. That probably throws an ArgumentNullException, or at best gives an Owner that means nothing. The situation is real whenever no shell window currently has focus or exists.

The fix is to extend each existing guard so Owner is only assigned when app.ActiveWindow is also non-null. Otherwise Owner stays unset and the dialog shows unowned. I am choosing to skip the assignment rather than fall back to something like Application.Current.MainWindow, because the existing comment says the point of using the active shell window is to keep the dialog above it. With no active window, there is nothing to keep it above. All three sites share the same pattern, so all three need the same change. A test should show a dialog with a mocked IShellApplication whose ActiveWindow is null and check that it opens without throwing and has no Owner.